The PHP language service names the same operations differently depending on where they are called. Brace matching is "MatchBraces" in one place and "FindMatchingBraces" in another. Parsing a buffer goes by "ParseSource", "ParseSourceText" or "GetGlobalCode". The feature check, the brace-token factory and the brace handler's accessors also carry long, uneven names. The view filter must work against one consistent vocabulary so that readers don't have to map several names onto one idea. Goto-brace, snippets, formatting, F1 help, smart indent and completion gating must behave exactly as they do now. Debugger data tips should only pick up elements whose value can be shown without running code.

The view filter calls into the language object for several things. It asks whether a feature is enabled through `CheckFeatureSupport`, for code completion, snippets, formatting, F1 help and smart indent. For goto-brace it builds a brace token from the token under or just before the caret with `BraceMatcher.GetClosingTokenInfo`. It then runs `FindMatchingBraces` one column past the token's end index and reads `GetClosingBrace` and `GetOpeningBrace` off the handler. For expression information it fetches the AST with `GetGlobalCode`. The language side is settling on shorter, uniform names, and the filter has to follow them: `CheckFeature`, `CreateToken`, `FindMatch`, `GetRight`/`GetLeft` and `Parse`. The source class moves the same way, using `Parse` and `FindActiveTokens`, and the language class calls `FindMatch` where it used `MatchBraces`.

The cause is naming drift and nothing in the logic. I am keeping every call site semantically identical: the same arguments, the same default flags passed to the feature check, and the same `EndIndex + 1` search start. When the match lies elsewhere, the caret goes to the start of the right brace. When the caret already sits on the right brace, it goes just after the left brace. I could have added forwarding wrappers on the language class under the old names and left the filter alone. That would keep both vocabularies alive, which is the problem I am trying to remove, so I am changing the call sites directly.

The one addition is in the nested visitor that finds the innermost element around a position for the debugger. I want the set of element kinds it accepts stated in one place, as a small static predicate. That set is variable-like uses, global constant uses, formal parameters, field declarations and catch items. Function calls are excluded even though they are variable-like uses, because showing their value would mean executing code. Operator precedence matters here. The `&&` binds tighter than `||`, so the function-call exclusion applies only to the variable-like branch. That is the intent, but it deserves a careful read. Wiring `VisitElement` to the predicate still needs a look to make sure the accepted kinds match what it checks today.

Edge cases are mostly about unchanged behaviour. When completion is turned off, COMPLETEWORD must still be swallowed and return true before the base filter sees it. F1 help still returns true early when disabled. Smart indent falls back to block-style copying when the feature check with a default of true says no. In goto-brace, if neither the token at the caret nor the one before it yields a brace token, the method still returns without moving anything.

Other files have to change in step. The language class must expose the renamed members, and the brace handler needs `GetLeft`/`GetRight`. The language class needs the `Parse` overloads, including the text overload that replaces `ParseSourceText` for PhpDoc building. Any remaining callers of the old names across the project need a sweep, since they will probably stop compiling.

Tests should pin down goto-brace in both directions: the caret on an opening brace moves to the closing one, and the caret on a closing brace moves to the column after the opening one. They should also cover the caret placed immediately after a brace. The feature gates should have tests for the disabled completion and F1 paths. For data tips, a variable, a field declaration and a catch variable should be matched, while a function call expression should not.